Several controllers put a value into a throwaway local variable and then use it only once. Examples are the formatted time strings and a second name for a new AudioSource, and the AudioSource setup lines are also indented one level too far. This clutter makes simple code harder to read. The code should be tidied with no change in behaviour.

In the energy refill controller, the time-left getter formats minutes and seconds into `result` and then returns it. The coin-sound method adds an AudioSource called `component` and copies it into `source`. It then sets clip and volume and calls Play through `source`, with those lines indented one level deeper than the code around them. None of these locals does anything. I want to return the formatted string directly and use `component` throughout at the normal indentation. The same pattern turns up in the map scroller's unlock sound, the HUD's energy label and the data saver's player load, so I plan to clean those up as well.

The behaviour has to stay exactly the same. The format string, the sound-enabled volume check, `playOnAwake = false` and `Destroy(component, 2f)` are all kept. The known weakness remains that a wait of an hour or more loses its hours in the display. The existing comment already notes this, and I'm not trying to fix it here. The refactor adds no new behaviour, so existing tests or a manual check of the timer and sound playback should be enough.